The failed-authentication handling in the Windows UI refers to error codes by names that probably no longer match the members that AuthenticationErrorCodeTypes defines, so this part of the UI does not build. Each case in the switch should refer to the right member again, and each failure reason must keep showing the same localized message it shows today. Operators depend on these messages to understand why a panel login was refused, such as an armed area, a bad passcode, an expired user or a busy panel, so no reason may end up with the wrong text.

The switch turns an AuthenticationErrorCodeTypes value into failedAuthMessage by looking up a resource string through Program.ResourceManager. KeypadAuthorizationFailed is the one case that also formats in the display name of the auth connection. The case labels use names such as AnAreaIsArmedInPanel, Length_PasscodeExceeded, UserExpiredOrNotActivated and VisibleDigitsZero. These probably do not match the members the enum now defines, and that is why the build fails here. The same kind of drift shows up in nearby UI code that uses LockTypes, SystemUserTypes, AckTypes and UserStateTypes, so I am treating this as one alignment task across all of them.

I will keep the resource keys exactly as they are and change only the case labels. The resources hold the user-facing text and may already be translated, so renaming keys to match the enum would bring in needless churn. It would also risk missing strings at runtime, and nothing fails at build time when a resource lookup misses. So the enum labels move, and the GetString arguments stay the same.

The real trap is matching by meaning, not by spelling. LoginFailed already exists as a label today, and it maps to the "InvalidLogin" string. In the enum as it now stands, the invalid-login reason is InvalidLogin, and LoginFailed stands for the case where the reason is unknown. So the old LoginFailed label has to become InvalidLogin, and LoginFailedReasonUnknown has to become LoginFailed, keeping "LogInFailedReasonUnknown" as its message. If I rename blindly, the compiler will catch duplicate labels, but it will not catch a label moved onto the wrong message. Other pairs also need care. PanelStartupInProgress becomes PanelBusy, and its message still talks about startup being incomplete. UserNoLongerExists becomes UserNotFound. NoModelsAssignedForDay becomes NoTimeModelAssigned. Some member names look odd, such as UserLoginnotallowedatthistime and VisibleNumber. I will use them exactly as the type declares them, and before committing I will check the enum's own member list to be sure VisibleNumber really means the zero-visible-digits case.

Cases that already match keep their labels. These include KeypadAuthorizationFailed, InvalidUserType, NotAuthorized, OperationFailed, PasscodeNotFound, UserAlreadyLoggedIn, UserDatabaseAlreadyLocked and UserDatabaseOperationFailed. Any enum member not listed in the switch still falls through to whatever default handling follows it, and that path stays as it is. It is still worth checking whether the enum now has members that no case covers.

The other call sites need the same care. GetPanelLock is called with EDIT_PANEL, ReadOnly, Edit, Override, LockForEdit and UnlockForEdit, and these have to be mapped onto Relock, DoNotLock, Lock and ForceLock according to what each call intends. The BIS passcode and state queries need SystemUserTypes.SystemBISUser, AckTypes.Success, and the active programming-enabled user state. A nearby comment says UnlockForEdit is applied after a save, and it should be reworded so it does not name a lock type that no longer exists.

A test should loop over every AuthenticationErrorCodeTypes member that the switch handles and check which resource key it resolves to. That test should pin down three things: InvalidLogin maps to "InvalidLogin", LoginFailed maps to "LogInFailedReasonUnknown", and VisibleNumber maps to "VisibleNumberofDigitsofUserIDcannotbeZero". Those are the mappings most likely to get swapped. The test should also confirm that KeypadAuthorizationFailed still formats in the connection display name.